Several test classes each carry their own private copy of the code that builds authenticatorMakeCredential and authenticatorGetAssertion request bodies. The copies have drifted apart: some include the RP and user display names, one omits them, and one uses a different user id. The PIN-protocol handling of getAssertion is repeated too. When the request shape needs to change, every copy has to be found and edited by hand, and the tests quietly exercise slightly different requests. I want one shared definition of these request bodies that all the tests use, so they send consistent requests and stay easy to maintain.

In this test class, MakeCredential builds a map with a 32-byte zero client data hash under key 1, an RP map with id "example.com" and name "Example" under key 2, a user map with id { 7 }, name "ann" and displayName "Ann" under key 3, and a single ES256 parameter (alg -7, type "public-key") under key 4. GetAssertion builds a map with rpId "example.com" and a 32-byte zero hash, and when a pinAuth is given it adds that under key 6 and protocol 1 under key 7. Other test classes have near-duplicates: one builds MakeCredential without the name fields and a GetAssertion that takes an rpId, one builds a full make-credential frame with user id { 7, 7 }, and one builds a GetAssertion with an explicit clientDataHash and optional pinAuth.

The need is plain duplication with drift. Nothing is broken today, but four versions of what should be the same two requests make it unclear which shape the authenticator is really being tested against, and any change to the request format means hunting down each copy. The test helper class that already holds shared pieces like the curve parameters and key generation is the natural home, so I'll put a single MakeCredential and a single GetAssertion there as public statics and have every test call those.

For the shared signatures I take the union of what the callers need. MakeCredential takes an optional rpId defaulting to "example.com", because the frame builder varies the RP. GetAssertion takes rpId defaulting to "example.com", an optional clientDataHash falling back to 32 zero bytes, and an optional pinAuth that adds keys 6 and 7 exactly as today. I considered keeping per-file wrappers with their own parameter orders, but that would preserve the very spread I want to remove; only the frame builder and the byte-encoding GetAssertion in other files stay as thin local wrappers, since they add framing or encoding on top, and the frame builder can become private since nothing outside should need it.

The main edge case is that the copies differed, so unifying them changes some requests slightly. The class whose MakeCredential omitted the RP name and user name and displayName will now send them; those are optional for an authenticator, so the fingerprint tests should behave the same, but that is worth confirming. The frame builder's user id shrinks from { 7, 7 } to { 7 }; if any test there compares the user id or its length, it needs a look. Here, the call that passes pinAuth must become a named argument, pinAuth: pinAuth, because the first positional parameter is now rpId and a byte array would otherwise not bind where intended.

In this file, every MakeCredential and GetAssertion call switches to the shared versions and the local statics go away. The Register helper, the sign-count check, the offline-mode login with a PIN token and HMAC-derived pinAuth, and the CTAP1_ERR_OTHER cases all keep the same expectations. The pinAuth is still computed over a 32-byte zero hash, which matches the default clientDataHash, so the authenticator's verification should still line up.

No new test is strictly required; the existing ones are the check. They should still show success bytes from registration and assertion, OPERATION_DENIED after the card goes away, UV set on the PIN login, and the offline-log behaviour. If I add anything, a small check that the shared GetAssertion adds keys 6 and 7 only when pinAuth is given, and uses the supplied hash instead of zeros, would pin down the new defaults.